The project won't build cleanly in environments where several third-party and sibling assemblies aren't available, because many source files still import namespaces they no longer use. The wanted outcome is that every file depends only on the namespaces it actually uses, so the build stops requiring those assemblies.

This file's header imports a long list of namespaces, including CommonTomb, vs_masdi_connect, daldalix, navservice, vsKonyv, vcfz, Xceed.Wpf.Toolkit, vsBELSO, Microsoft.SqlServer.Management.Smo, System.ServiceProcess, kalmarTwinAPI, vs_masdi_sqlite, vsKonyv2017, Spire.Pdf, Spire.Pdf.Graphics, SecureBlackbox.UI and vsbox. None of them appear to be used here, yet each one ties the file to an assembly reference. I'm dropping them and keeping WordsMatching, navxml, ixsabex and the other System namespaces. The same cleanup applies across the other partial files. Where a removed import was the only thing a leftover reference relied on, I delete the leftover too, such as the unused make_excel local, or replace it, as with the prgvar.Junior argument becoming null.

There is one trap. Xceed.Wpf.Toolkit has its own types that collide with WPF names, for example TextBox and MessageBox. Removing it can change which type a short name resolves to. Where that matters I fully qualify the name, as with System.Windows.Controls.TextBox. The test is a clean compile with those assemblies unreferenced, plus a check that the dialogs and text handlers still behave the same.